When a tutorial step in a scene is completed, its text disappears and nothing takes its place. The player is left without the next instruction until something else triggers it. Completing a step should show the following step's text straight away, and finishing the final step should hide the tutorial and mark it done.

Right now the step-completion method checks that the index is the next one, stores it in doneIndex, and always hides tutText. If that was the last index (texts.Length - 1), it also sets PlayerPrefs[sceneName] to 1 and saves. For every step except the last, the text is simply hidden. The next instruction only appears if some other path shows it. In scenes like Delivery, with five steps, or Laundry, with four, the player loses the guidance between steps. The class already has ShowNextText, so I'll reuse it instead of adding another way to display text.

I'll move the hide into the last-step branch and return early after saving the flag. For every other step I'll call ShowNextText. The class summary should then say that the following step is shown. ShowNextText probably reads doneIndex to choose the text, which is why I set it before the call; I still need to check that. A test should complete step 0 and assert that step 1's text is visible, then complete the last step and assert the text is hidden and the flag is 1.